The ID classes' cached `Values` collections (equipment, environment buttons, cameras, Sara locations, baking and boiling minigames, buyable utensils) refer to their collection types by short name. That no longer resolves reliably as utensil types are added. Each reference should resolve unambiguously while lookup behaviour stays the same.

In `EquipmentID`, the static `values` field, the `Values` property and the cast on the `EnumRegistry.GetEnum` result all name `EquipmentIDs` unqualified. The sibling ID classes follow the same pattern. New asset types are being added in `Pelsara.Jalribex.Gameplay.Utensils`, including a class also called `Utensils`. A type that shares its namespace's last segment probably makes short-name lookup ambiguous or resolve to the wrong thing in files that import several of these namespaces. That is why I want each collection type named by its full namespace path.

I could instead rename the new type or add using aliases. Qualifying at the point of use is local, though, and it leaves other callers alone. Nothing else should change. The null check, the caching of only a non-null result, the registry keys, and the direct casts versus the `as` cast in the camera class all stay as they are. A test only needs to confirm that the project compiles and that each `Values` still returns the registered collection for its key, or null when the registry has none.